The main window's menu bar offers Rearrange Albums, Order PDF and Window, but there is no way to open the dashboard from it. Users need a Dashboard entry on the menu bar, with an "&Dashboard" accelerator, placed before the existing entries. Choosing it should bring up the dashboard inside the main window, or bring the already-open one to the front, and show it in the Window menu. Errors should appear in the usual error dialog.

Today the designer code for the master form builds menuStrip1 with three items: mnuRearrangeAlbums, mnuOrderPdf and mnuWindow, each with its own click handler in the code-behind. Nothing in the menu opens the Dashbord form, so the upload dashboard can't be reached from the menu bar. In the code-behind I'm adding a mnuDashboard_Click handler that calls a ShowDashboard helper. That helper reuses an open Dashbord among MdiChildren and otherwise opens one through ShowChild, which registers it in the Window menu. The handler follows the same try/catch-and-MessageBox pattern as the other menu events.

The designer side is routine. I declare a ToolStripMenuItem field named mnuDashboard and instantiate it alongside the others. I insert it first in the AddRange array so it sits leftmost on the menu bar. I set its Name, Size, the "&Dashboard" text and the Click wiring to mnuDashboard_Click. I considered opening the dashboard automatically at startup, but a menu entry fits how the other tools are reached and leaves it under the user's control. The edge case is choosing the item twice. That should activate the existing child, not open a second one, and ShowDashboard's MdiChildren check handles this. The test drives the dashboard through master.ShowDashboard() after master.Show(). It checks that a queued album with all its files uploads over FTP and that an order whose file is missing is aborted. So the handler itself only needs to delegate.